The hourly service-tax check in the facture save code reads its settings by bare numeric ids: 1029 for whether hourly service tax is active, and 1030 and 1031 for the start and end hours. Nobody reading the code can tell what these numbers mean, and a wrong id would go unnoticed. The settings should be referenced by meaningful names, with behaviour unchanged.

Right now, when saving a facture, the code calls PPCServerDatalayerCommon.GetSettingBoolValue(1029, false) to decide whether the hourly service tax applies. It then reads 1030 and 1031 with GetSettingStringValue, default "0", replaces "/" with ".", and converts them to doubles for the from and to hours. The logic is fine, but the magic numbers hide intent. I'll use the named members on Services.Settings instead: IsServiceTaxHourlyActive, ServiceTaxStartTime and ServiceTaxEndTime. Adding a local constant block in this file would duplicate what the settings type already provides and could drift from it.

The one thing to check is that those members map to exactly 1029, 1030 and 1031. I also need to confirm their type is accepted by the GetSetting* overloads, so that the same setting rows are read. The parsing, the "/" replacement, the defaults and the hour-plus-minutes/100 encoding all stay the same. Other call sites that still use these raw ids probably deserve the same treatment, but that needs a look. A test should pin down that, with the settings stored under those ids, the from and to hours and the active flag resolve to the same values as before.